When another formula recipe is opened while recipes are already open for editing, a failure to lock that formula's dimensions releases the whole lock group. That drops the locks on the earlier recipes too, so other users can edit them underneath us. Only the newly attempted locks should be released.

Right now, when a lock group already exists, FormulaEditLockStrategy adds the new recipeIds to it and then adds formulaDimensionTypedIdsToLock. If the dimension step does not return EntitiesLocked, it calls UnlockEntityGroup. That call throws away every lock in the group, including those for recipes opened earlier, and the existing comment even admits this. The fix is to roll back only what this call added. To do that, I take a snapshot of _entityLockHelper's locked IDs before adding anything, then pass that snapshot to RemoveUnneededLocksFromGroup. I expect that method to release whatever is not in the list it receives, but I still need to confirm it behaves that way.

To read the snapshot, the helper needs a read-only LockedEntityIds view over _lockedEntityIds. I copy it with ToList because the live set changes when locks are added. A test should cover this: hold locks on recipe A, open recipe B, make B's dimension lock fail, and check that A's lock is still held while B's recipe lock is released.